CFDI amounts such as SubsidioCausado are parsed using the machine's current culture. On a server set to a culture whose decimal separator is a comma, values like "123.45" come out wrong or as zero. Monetary fields in the CFDI 4.0 models must parse correctly no matter which culture the host runs.

In SubsidioAlEmpleo, the value of the "SubsidioCausado" attribute goes through the culture-sensitive overload of decimal.TryParse, and the result lands in SubsidioCausado. The XML always writes amounts with a period as the decimal separator. On a host whose culture uses a comma, the period is either read as a group separator, which inflates the value, or the parse fails and the out value stays 0. No error is reported either way, so the amount is wrong without any sign of it. The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture, which needs a using directive for System.Globalization.

I keep TryParse rather than switching to Parse, so a bad attribute still yields 0 as it does today. The same pattern repeats across the Nominas12, Pagos20 and impuestos models, and Pago's decimal.Parse of Monto needs the same treatment, so I am fixing all of them together. Some of those sites are probably outside the set I am fixing here and still need a look. A test should set CurrentCulture to something like es-ES and check that "1234.56" parses to 1234.56.